Three developer tools misbehave. First, clearing data in the data tool fails when the saved encrypted store cannot be read; afterwards, saving and reading values such as gold should work normally and raise no errors. Second, the data tool never rejects a Stars Hard level above the max level, so bad values can get through; it should refuse them with the "Level Stars Hard" status message. Third, after a dummy DPS test run ends on the last ship, a new run does not record its ships again. Each ship's time and DPS should be recorded afresh.

In MGDataTool's validation, the block that should guard the hard-star field reads ifStarCrazy and reports "Level Stars Crazy bị vượt quá level max". So ifStarHard is never compared with SyncDataUtil.MAX_LEVEL. This looks like a copy-and-paste slip. The crazy field is probably checked on its own elsewhere, which I still need to confirm before I repoint this block. I will make it parse ifStarHard and report "Level Stars Hard bị vượt quá level max". I prefer fixing this block over adding another check, because the form already has one check per field and I don't want a duplicate.

In MGEncryptedData's HasKey, when encData is null the code logs an error and then falls out of the if/else without returning. Whatever follows probably still reaches into the store or reports the key as present. That would explain why clearing a save whose stored data cannot be decoded breaks instead of starting clean. Returning false right after the log is the smallest correct answer, since a missing store holds no keys. I don't want to make the loader more lenient here, because that changes behaviour for every caller. I do need to check that SetInt and GetInt rebuild the store once HasKey says no.

In MGDummyTest, StartTest resets results and resultsDps, but finishedAll stays as it was. Once a run finishes on the last ship, the flag stays set, and the next run's OnFinishTest probably skips recording. Resetting finishedAll to false next to the other per-run state fixes this at the point where a run begins. That beats clearing it at the end of OnFinishTest, where the finished state may still be read.

For tests, I will put unreadable encrypted data under MGEncryptedData.CRYPTO_DATA_KEY, force settings to reload, and call OnClickClearData. Then I will check that SetInt and GetInt round-trip 50 for "gold" with no engine exceptions. For the form, I will fill the device ID and account type, enter 121 as the hard-star value, and check the exact status text. For the dummy, I will run StartTest(9) and finish, then StartTest(0), step one second, and finish again. Then curShip should be 1 and the results should start with "Ship 1: Time 1, DPS: ". The player needs laser objects and line renderers for StartTest, so I will stub them.